The property on the QR-generation request DTO that holds the nested generate_qr_code element has an odd trailing "R" (GenerateQrCodeR). It reads like a typo and is awkward for anyone building or inspecting requests. It should be named plainly after its type, and the serialized XML must stay unchanged.

GenerateQRRequest carries Reqn, Sign and Posid plus a nested GenerateQrCode object, exposed through a property named GenerateQrCodeR. The constructor fills it with new GenerateQrCode(orderNumber, sum). The trailing "R" serves no clear purpose. It was probably added to avoid a clash with the type name, but C# allows a property to share its type's name. Inside the class, a reference such as new GenerateQrCode(...) still resolves to the type, so the constructor keeps working after the rename.

I rename the property to GenerateQrCode and keep its XmlElement attribute with ElementName "generate_qr_code". Because the element name is set explicitly, the XML produced by serialization is the same as before. The only thing the rename can break is code that reads or sets GenerateQrCodeR directly. I still need to search the project for such uses. A useful test serializes a GenerateQRRequest and checks that the generate_qr_code element is still present with the order number and sum.